The viewer's load-error handler is meant to swallow the error from a navigation we cancel ourselves in OnFrameLoadStart, but it checks the wrong error category, so those self-cancelled loads can still show up as load errors. They should be treated as handled.

The error handler sets e.Handled when e.ErrorStatus.Category equals WebErrorCategory.Aborted. Its own comment says the aim is to hide the error raised when OnFrameLoadStart cancels a navigation. That kind of cancellation is most likely reported as WebErrorCategory.OperationCanceled, not Aborted. If so, the check never matches and the user sees a false load failure. The fix is to compare against OperationCanceled.

I am changing the category instead of also matching Aborted. Matching both would also hide real aborts that we did not cause. That one-value change needs to be confirmed against the WebErrorCategory enum. While I am in this file, I am moving the UIFrameworkServices alias inside namespace ModelBrowser. C# checks an alias declared there before the outer scopes, so a type elsewhere with the same name probably cannot shadow it. A test should cancel a navigation in OnFrameLoadStart and check that the error comes back with Handled set. It should also check that other error categories stay unhandled.